The PID controller's measurement code uses meaningless local and field names such as `____t`, `num` and `num2`. That makes the timing, integral and derivative logic hard to read and review. I want these renamed to names that say what they hold, such as accumulated time, elapsed time and error rate. Behaviour must stay exactly the same, so existing callers and tuning are unaffected.

In the controller, `NewMeasurementUsingDeltaTime` adds each `dt` to a field `____t` and passes the running total to `NewMeasurement` as the timestamp. Inside `NewMeasurement`, `num` is the time since `_lastt`. It is used four ways: to skip the step when it is zero, to divide the error change when computing `num2`, to weight the integral (`I += e * num`), and to reset `I` after a gap longer than 0.5 s. `num2` is the error derivative that is scaled by `kD`. None of these names says what the value means. The comments already describe elapsed time and an accumulated total, so the names should match them. I am choosing `_accumulatedTime`, `elapsed` and `errorRate`.

This is a pure rename, with no restructuring and no extra helpers. Pulling the derivative or integral into separate methods might read better, but it would risk changing evaluation order around the `kI` write-back and the clamping. `____t` is a private field, so probably nothing outside the class touches it, though I will search to make sure. Some neighbouring collection code has the same kind of unclear names and gets the same treatment. A test should pin behaviour: the same sequence of setpoint, process-variable and time inputs must give identical outputs. That includes a repeated timestamp returning 0 and a gap over 0.5 s clearing the integral.